The battle logic announces several events (weekly-challenge score update, grid unlock, coin creation in hero skill preview, cancel operate) by looking their names up on a `BattleEvent` type. The project is moving away from that type, so these references stop the battle code from building. The wanted outcome is that the code compiles again without depending on it. The same listeners must still receive the same events with the same arguments, because score display, grid unlocking, coins and operation cancelling all hang on them.

Right now each of these `NotifyEvent` calls gets its event name from `nameof(BattleEvent.X)`. `nameof` only ever produces the member name as a string: "UpdateWeekChallengeScore", "OnUnlockGridChange", "CreateCoinItem", "CancelOperate". So the type does nothing at runtime except keep the compiler checking the spelling. Other parts of the codebase are probably dropping helpers like this as well. Listeners are being rebound with explicit `new Action<...>(method)` delegates, and tables move under a `DT.` prefix. Keeping `BattleEvent` alive just for these four names goes against that direction.

I'll write the names as plain string literals. The value passed to `NotifyEvent` stays identical to what `nameof` produced, so dispatch should not change. The argument lists stay as they are: (0, score) for the score update, 0 for the grid unlock, grid and render position for the coin, and nothing for cancel. Listeners appear to be matched by method name. `UpdateWeekChallengeScore`, `OnUnlockGridChange` and `CreateCoinItem` are handler method names bound elsewhere, so the literals have to match them exactly, including case. I still need to look at whichever view binds `CancelOperate`. The main cost is losing compile-time spelling checks, and a typo would fail silently.

What a test should pin down is that every event still reaches its handler:
- Killing the weekly-challenge boss pushes the configured score to the score handler.
- Both auto-unlock paths for our own group reach `OnUnlockGridChange`.
- A monster death during hero skill preview creates a coin item.
- Cancelling an operation reaches the `CancelOperate` listener.